The shop pet list's setup loop carries clutter that the other shop and inapp layouts are also shedding. It has a redundant `as GameObject` cast on `Instantiate` and a one-use temporary variable for the row data. This should be tidied to match those layouts, with no change in behaviour.

In `LayoutShopPet` the loop clones `mPrefab` once per entry in `mDatas`. It names each clone by its index, parents it under `mGrid` and resets its scale. It then gets the clone's `PrefabShopPet` and calls `setData(i, task)`, where `task` is a local holding `(DataShopPet)mDatas[i]`. The `as GameObject` cast is redundant, probably because `mPrefab` is already typed as a `GameObject`, so the generic `Instantiate` already returns that type. I should still confirm how `mPrefab` is declared. The `task` local is used only once, and its name is unclear for shop data.

I'll drop the `as GameObject` and pass `(DataShopPet)mDatas[i]` straight into `setData`, matching how `LayoutShopCan`, `LayoutInapp3` and the others are being tidied. The explicit cast has to stay because `mDatas` is indexed as untyped elements. Behaviour stays the same: the same objects, names, parenting, scale and data. `mGrid.Reposition()` is still called after the loop. A check only needs to confirm the grid still fills with one correctly indexed pet row per entry.